Beat lines on the highway are drawn out of step with the notes: a beat line for a given time sits nearer to the player than a note at that same time, offset by the highway's hit offset. They should scroll in line with the notes so they cross the strike line on the beat. Separately, playing with a Pro Drums profile does not turn on pro mode by itself. The drums player should derive it from the chosen instrument.

The beat-line test in HighwayTests expects each line's local z to be Depth(t, displayTime) minus Highway.HitOffset plus 0.0125. That expectation just records the bug: notes get placed with the hit offset taken into account, but the BeatRenderer that Highway adds to the prefab scrolls with no offset. So every line is shifted by HitOffset against the notes. Instead of moving the lines afterwards, I'll have Highway hand the renderer a ScrollOffset of HitOffset when it builds the prefab. The renderer then places lines the same way notes are placed. The test should then expect plain Depth plus 0.0125, with scale and alpha unchanged. The check that no beat line sits below z of -1 still has to hold.

The pro-drums test works around the second problem. It loads the "Drums Player 1" prefab from Resources and sets isPro to true by hand before it loads the Gameplay scene. Because of that, the test never shows whether a profile with Instrument.ProDrums actually selects pro mode on its own. DrumsPlayer.Awake should set isPro from playerStuff.playerProfile.instrument right after base.Awake, before the branches that read it run. With that in place the prefab edit goes away. The test then shows that the profile alone is enough, and the Pro Drums dynamics case in the practice tests relies on the same thing.